The long-press animation code for the lamp button uses the cryptic local names `co` and `ct` for its two colours. That makes it hard to tell which colour is restored on completion or cancel and which is shown while the button is held. Rename them so the code reads clearly. Behaviour must not change.

Inside the pooled thread, the long-press routine captures two colours before the loop. `co` is the current LampColor. `ct` is the opposite of it: AskColorBitOff if the lamp is on, otherwise AskColorBitOn. Over `count` steps the loop does three things. While the press continues, it calls LongBtnChgLblHeight with a growing height and `ct`. On the last step it calls LongBtnBeepWrite with the full height and `co`. If the press stops early, it restores the full height with `co` and breaks. So one value is the starting colour to return to, and the other is the colour shown during the hold. The short names hide that.

I'll rename them startColor and holdColor, which match those roles. I'm not restructuring the loop or pulling in the colour lookup, because this is meant to be a readability change only. Both variables are local to the lambda, so nothing outside it needs to change. A test, if anyone writes one, should confirm that the colours passed on the hold, completion and cancel paths stay the same.